The results-screen tests check far more than they need to. A single scenario asserts every button's visibility, the exact stats text, the Facebook link, which ad network served "more apps", and the intermediate ad counter between each ad. Any harmless change to wording, button layout or ad provider breaks them, and several checks repeat what other tests already cover. I want these tests cut down to the behaviour that matters: winning, losing, navigation, rating and the ad rotation. That way a failure points at a real regression, and the suite is easy to read and maintain.

The win/lose scenario in ResultsTests runs the whole results flow. After a win it checks that WinPanel and NextLevelButton show, that PlayAgainButton does not, the stats suffix, and that StartGame loads level 2 and sets the Shop pref. After a loss it checks PlayAgainButton, WinPanel and NextLevelButton both hidden, the stats suffix with "Targets Hunted : 2" before the lost reason, a Facebook OpenURL with a full address, and a Chartboost-specific "more apps" line. It flushes the log by hand before doing so. The rating and ads tests also pin intermediate state: the RateUsPrompt hiding, and currentGameAdsCounter at 0 and at 2 between calls.

Most of this detail restates the screen layout rather than the behaviour. PlayAgainButton on a loss is probably better left to the mission time-over test, which still asserts it. The exact Facebook address and the ad network's name are configuration. For the loss, I keep only that WinPanel is hidden and that the stats end in the escape reason. For more games, I keep only that "more apps shown" shows up in the log. The Shop pref check moves to the end of the scenario, after BackToMainMenu, so it covers the whole visit to the results screen and not one transition. The manual Log() flushes go too. Log() probably returns and clears what has built up, and the steps just before them log nothing the later asserts would confuse with their own output. I still need to confirm that for the RateUs_ON_SBR step.

In the ads test I keep the order of the three ads, Chartboost, then AppLovin, then Unity Ads, and the counter's final reset to 0. Those two facts define the rotation; the middle values only follow from them. The rating test keeps the gun reward, the OpenURL to the package address, and the prompt schedule.

The same trimming runs through MissionTests and MenuTests, and the scene builder loses its doc comments and default settings address. The suite should then pass unchanged, and every assert left in place should guard one real rule.